The Common truss assembly code keeps tripping IDE and analyzer hints for redundant noise. Ten nearly identical blocks that build instance-definition geometry cast each leaf's geometry to GeometryBase before appending it, even though the list already accepts it. Neighbouring files have the same kind of clutter: single-use locals, and a using directive left behind once its only use goes. I want this noise cleared so that real warnings stand out. The work is a readability cleanup only. The geometry handed to Rhino, its order, and its pairing with attributes must stay exactly as they are.

Each of the ten blocks in this partial class follows the same pattern. It allocates a List<GeometryBase> sized for the outer geometry plus the leaves, and appends outerGeometry. It then appends the leaves projected through Select with an explicit (GeometryBase) cast on leaf.Geometry. After that it builds a matching List<ObjectAttributes> from outerAttributes and leafAttributes, in the same order. The comment above the first block states that geometry must stay in the same order as the attributes, so that pairing is the invariant I cannot disturb.

The cast does nothing useful. The compiler accepts AddRange without it, so leaf.Geometry is either already GeometryBase or a reference type derived from it. In the second case, IEnumerable<T> covariance lets an IEnumerable of the derived type go where an IEnumerable<GeometryBase> is expected. Either way the cast is flagged as redundant, and removing it changes neither what is added nor the order in which it is added. Because no conversion takes place, it is purely a cleanup. I still want to confirm the declared type of the leaf's Geometry property. If it were ever object or an interface, removing the cast would fail to compile instead of silently changing behaviour, so the build itself guards against that.

I could instead collapse the ten copies into one shared helper that takes the outer arrays and the leaves. The repetition clearly invites that. But it would touch every call site and change the shape of code the other variant services mirror. That would mean a real review rather than a warning cleanup. For now I keep each block as it is and only drop the cast, so each block stays easy to check against its neighbours. A deduplication can follow on its own.

The same pass covers sibling files. In the gable path, the gableMemberReferences local is used exactly once, so I pass geometry.Gable.Members straight into PrepareDefinition. In the Quad Fink, Quad Howe and Penta Howe builders, the normalPayload local exists only to feed Build, so CreateFrozenNormalBuildPayload(payload) can be passed inline. That is fine as long as it is still evaluated once, before Build runs, which inlining preserves. In the ceiling gypsum presentation, the LayerTable local is replaced by doc.Layers.Add. Once that goes, the Rhino.DocObjects.Tables using has no remaining use and should be removed. I should check that nothing else in that file refers to a type from that namespace before deleting it. None of these touch error paths, such as the DeleteDefinitions cleanup before the missing-gable exception or the negative-index checks on the add calls.

The edge cases are the usual ones for this code. The leaves list may be empty, or outerGeometry may be empty. Neither depends on the cast, and Select still yields the elements lazily in their original order as AddRange enumerates them. Null geometry on a leaf would behave the same with or without the cast, since casting a null reference just passes it through, so that case is not a concern here.

For tests, a clean build with the redundant-cast and unused-using hints gone is the main check. A regression test should confirm a few things for one or more truss types. The definition's geometry count must equal the outer count plus the leaf count. Each geometry item must keep its index-for-index pairing with its attributes. The resulting instance definition must be identical to what the assembly produced before. For the gable path, it should check that the gable definition still receives the gable members.